Help > About is not exercised by the automated program tests, so nothing confirms that it opens a dialog naming the program or that the dialog can be dismissed. Extend the existing Help/View test so that clicking About must open a box titled "About LorriLix" and close cleanly with OK. This keeps the About box from quietly breaking.

The HelpReopensAndViewHidesTheBars test drives the main form through ProgramDriver.Run. It clicks Help and checks that a second "Help" document opens whose txtHelp box contains "Welcome to JalroBex". It then toggles the toolbar and status bar and asserts that ToolStrip is hidden. AboutToolStripMenuItem is never clicked. A modal About box would block the test thread if opened directly, so I register a ProgramDriver.WhenOpens handler for "About" before calling PerformClick. The handler records box.Text and presses "OK" through ProgramDriver.Click, the same helpers other dialog tests here probably use. Afterwards I assert that the captured title equals "About LorriLix".

I keep this inside the existing Help test rather than adding a new Fact, because it belongs to the same menu and reuses the same run of the app. Capturing the title into a local and asserting after the click, not inside the handler, keeps a failure from being lost inside the callback. The title reads LorriLix while the help text says JalroBex. I take that mismatch as given and pin the exact title the form shows. I also update the comment above the test to mention About.